The warning dialog in SeltaVo.View.Controls has no way to set its message apart from the command buttons at the bottom. Some callers want a visible dividing line above the OK/Cancel row, so that a long or multi-line message, such as one with extra lines, clearly ends before the actions begin. Today every dialog looks the same, and a caller cannot ask for that line. Callers should be able to opt in to a separator above the buttons when they build the dialog. Existing dialogs that do not ask for it must look exactly as they do now.

TortenexWarning's string-based constructor passes its title, message, button labels, actions, msg2, okBtnAccent and dialogSize straight into the private buildContents. That method builds a ContentDialog and a buttonGrid that holds the command buttons. The grid stretches vertically and takes its padding from the ContentDialogPadding resource, falling back to 24. Nothing sets a border on that grid, so the message and the buttons run together with no visual break. No parameter anywhere controls this.

I'll add an optional boolean, showCommandsSeparator, to the string-based constructor and to buildContents, both defaulting to false, and pass it through. When it is true, buttonGrid gets a top-only border of thickness 1, using the ColorNeutral30 theme brush fetched through ResourceLookup.GetThemeBrush. I'd rather put a border on the existing grid than insert a separate line element into the layout. The grid already spans the full width, so its top edge sits exactly where the separator belongs, and the column setup stays untouched. Using a theme brush instead of a fixed colour means the line should follow light and dark themes, though I still need to confirm that ColorNeutral30 resolves in both.

The parameter is appended last with a default, so existing positional and named calls keep compiling and keep their current look. The contentHolder constructor also calls buildContents; it gets the default, so no separator there unless someone needs it later. A test or visual check should confirm three things. With the flag off, buttonGrid has no border thickness set. With the flag on, the border is top-only at 1 and uses the neutral brush. OK-only dialogs show the line as well.